The logo drawer leaks resources. The logo appears to be loaded again on every draw, and each new drawer simply replaces the previous one without releasing it, so GDI and SVG resources pile up over time. Raster logos are also read from a file stream that is closed right away, which GDI+ does not allow while the image is still in use. Old drawers should be released, and raster logos must stay valid after loading.

Today the code assigns a fresh LogoZeichnerSVG or LogoZeichnerImage to m_logoZeichner whenever it loads the logo, from a custom path or from the embedded FENTEMEX_Energie_Invert resource. The old drawer is just dropped. The existing comment says the logo is loaded on every draw, so the leak grows with each repaint. For raster files, Image.FromStream runs inside a using block on File.OpenRead. GDI+ expects the source stream to stay open for as long as the Image lives, so drawing the image later can fail.

I call ResetLogo before each assignment. I assume it disposes the current drawer, but I still need to check that it does, and that it also disposes the wrapped image or SVG document. I load the new document or image first and reset afterwards. That way, if loading throws, the previous logo stays in place, and a null tempImage keeps the old one too. For raster files I read the bytes into a MemoryStream and leave it open, so no file handle stays locked. The embedded SVG path keeps its using block because, as its comment says, the loader must not keep the stream. A test should repeat the load many times and confirm each earlier drawer is disposed and a PNG logo still draws.